The main menu script still imports the Boo.Lang.Runtime namespace, which ties it to the Boo runtime assembly. Nothing in the menu seems to need that assembly, and it is probably not available in every Unity setup, so the reference gets in the way of building cleanly. The script is also full of explicit `(float)` casts around integer screen arithmetic wherever it builds a `Rect` or `Color`, which makes the layout code hard to read. The menu should build without the Boo runtime, stay idiomatic C#, and draw exactly the same rectangles and colours as it does now.

MainMenu is a MonoBehaviour that places its GUI from the screen size. `SetRects` and `ReSetRects` build `menuRect` and `fsRect` from `Screen.width` and `Screen.height`. `Awake` and the per-frame resize path size the two skid textures through `pixelInset`, using `insetHeight`, which is half the screen height, and `halfInset`. `OnGUI` draws the `cw` texture and, when `shogunDisplay` is set, four `shogunTX` corner textures. Each of these sums is `int` arithmetic inside `checked(...)`, and the result is then cast to `float` by hand before it goes into `new Rect(...)`. The constructor also sets the alpha of `guiColorU` with `(float)0`. At the top there is `using Boo.Lang.Runtime;`.

The import is the real issue. It adds a compile-time dependency on the Boo runtime assembly, which may not be referenced in every Unity setup. As far as I can tell, the method bodies use nothing from that namespace: no `RuntimeServices` calls and no Boo collection types. Before I delete the import, I still search the rest of the class for any use of it, so that I don't swap one build error for another.

While I'm in here, I'm dropping the float casts as well. C# converts `int` to `float` implicitly, and `Rect(float, float, float, float)` and `Color(float, float, float, float)` take those values directly. That makes every `(float)(checked(...))` redundant. I'm keeping the `checked(...)` wrappers. They are what make the subtraction and addition throw on overflow instead of wrapping around, and taking them out would be a separate decision about behaviour, not cleanup. I'm not pulling the repeated skid-inset and rect code into shared helpers either. That would be a nice refactor, but it widens the change beyond dropping the dependency and reading more easily, and it makes it harder to check that the output is identical.

Now the edge cases. An implicit int-to-float conversion gives the same value as an explicit cast, so the rectangles don't move. Screen sizes are far smaller than the range where a `float` stops holding integers exactly, so there is no rounding. Integer division such as `Screen.width/2` and `insetHeight/2` still truncates exactly as it does today, because the operands stay `int` until they are passed as arguments. Negative values such as `0 - halfInset` convert the same way. Overload resolution should also be unaffected. `Rect` has no four-`int` constructor that could catch these calls, and a Vector2/Rect overload can't match four numeric arguments. The `Color` call with a literal `0` resolves to the four-float constructor as before.

No other files should need to change. If the project keeps the Boo runtime assembly only for this script, it may be possible to remove that reference afterwards, but that is a separate check across the rest of the project. I don't assume it here.

A test should confirm two things. First, the script compiles with the Boo runtime assembly absent from the references. Second, the layout is unchanged. At a few screen sizes, including odd widths and heights where truncation matters, `menuRect` and `fsRect` after `SetRects` and `ReSetRects` should match the values the old arithmetic gives. The skid `pixelInset` should be (-128, -halfInset, 256, insetHeight), and `guiColorU` should start as white with zero alpha.